The remoting wrappers and factory helpers unwrap arguments by casting them to IImplementable at run time. An argument that is not a wrapper makes the cast yield null and the call then fails with a NullReferenceException. Unwrapping should rely on the parameter types themselves, with no such run-time cast.

Right now every unwrap point, such as Create_ImplConversionError, the counted-object Create and the class-desc Create, works the same way. It checks for null, applies an "as IImplementable" or a hard (IImplementable) cast, reads Implementation, and casts the result back to the interface. The compiler cannot catch a caller that passes a non-wrapper IValue, IClassDesc or ICountedObject. The "as" form turns that mistake into a NullReferenceException far from its cause. The cast exists only because these interfaces do not expose Implementation themselves. The fix is for the wrapped interfaces to carry Implementation, probably by extending IImplementable. Every unwrap can then read it directly as param.Implementation, and the IImplementable casts go away everywhere they appear. That includes the generated proxies, the property setters, and the Equals and Implementation members of RFPValue. Null checks stay as they are.

Beyond the call sites, the interface declarations have to change. The comments that describe the "as" cast and its NullReferenceException need a look as well. Tests should pin down three things. Null arguments pass through as null. A wrapper is swapped for its real object before it reaches Impl. Equals still compares the underlying implementations.